The file converter service has misspellings in identifiers and comments: the request parameter of `processDocument` is spelled "converterRquest" in both the service contract and its implementation, and the private parameter store plus a nearby comment use "Dictonary"/"dictonary". These typos make the code harder to read and search, and they look sloppy in the public contract. Please correct the spellings throughout so the names read as intended. The service must behave exactly as it does now: same parsing, same responses, same faults, and no change for existing callers.

Today `processDocument` takes a `FileConverterRequest` named `converterRquest`. The implementation reads its `FileName`, `Parameter` and `Stream` from it: it copies the file name into the response, logs the name and parameter, passes `Parameter` to `splitParameters`, and copies the stream into a source file. `splitParameters` splits the parameter string on unescaped ampersands and adds each key, lowercased, to a private `Dictionary<string, string>` called `parameterDictonary`. `getParameter` looks values up in that dictionary with `TryGetValue` and returns an empty string when the key is missing. The comment above the split also says "dictonary". Nothing is broken. The names are just misspelled.

The fix is purely a rename: `converterRquest` becomes `converterRequest`, `parameterDictonary` becomes `parameterDictionary`, and the comment is corrected. I rename the parameter in both the `[OperationContract]` interface method and the implementing method. C# would compile even if only one changed, but the contract and implementation should read the same. I could add aliases or leave the interface alone to avoid touching the contract, but that would keep the typo in the most visible place for no benefit.

The one point that needs care is the contract parameter. In WCF, an operation parameter name can end up in the message body's element name. If `FileConverterRequest` is a message contract, which its `Stream` member suggests and which is typical for streamed transfers, the parameter name probably never reaches the wire. I still need to check how `FileConverterRequest` is declared before treating this as purely cosmetic, and look at any WSDL-generated client proxies. The field is private, so renaming it affects only this class. I should still search the project for any other textual references, such as reflection or log parsing, to be sure.

Behaviour does not otherwise change. Keys are still lowercased before insertion, and a repeated key such as "pdf.EmbedFonts=true&pdf.embedfonts=false" still makes `Add` throw, which still becomes fault -3 as the existing comment describes. The response still starts with `Successful` false and an empty `MemoryStream`, and the incoming stream is still read once. I am not using this edit to change any of that.

For verification, the project must build with the interface and implementation still matching. A conversion request with a parameter string like "a=1&b=2" should still log the same entries and let `getParameter("a")` return "1". A request with a duplicate key should still fault the same way. If there is a client-side test against the service contract, it should keep passing unchanged, which confirms the wire format did not move.